In the tension skill's damage tick, the value returned by SetRangeDamage goes into a local called `num`. That name says nothing about what the value is. The local should be named for what it holds, the number of targets hit, so the slow-motion trigger condition reads clearly. Behaviour stays the same.

Once the damage timer has passed and targetRoom is set, the code calls targetRoom.SetRangeDamage with the attacker, damage, skill and critical flag. It then clears bStart. If the attacker is non-null, GetBID() returns 1, and the returned value is greater than zero, it asks GkBattleManager for a 0.1f impact slow motion. The comment above that check already treats the return value as a hit count, but the local is just `num`. A reader has to check SetRangeDamage to understand the condition. I'll rename the local to nHitCount, which follows the file's `n` prefix convention (nDamage), and use it in the comparison.

This is a pure rename inside one block. Call order, arguments, the greater-than-zero bound and the 0.1f value stay the same, so behaviour is unchanged. Nothing else references the local. A test, if any, only needs to confirm that slow motion still fires for BID 1 with one or more hits and not with zero.